The strength guide test only checks the levelling tab: its ways are listed by stars, a way's Go opens its screen, and past their levels nothing is listed. The power, gold and diamond tabs have no coverage. So a broken power way, a broken sources window, or a gold or diamond way that opens nothing would all go unnoticed. The test should also confirm that at a mid level the power tab lists its ways and a way's Get leads through the sources window to its screen. It should confirm that the gold and diamond tabs list their ways and that a Go there opens the right screen.

The existing strength-guide test wires `AppNet.gameNet` to the test socket and remembers the player's level. It opens `IWantStrongView` on the levelling tab and checks the ways listed under their star rows. It clicks a way's Go and checks that the guide closes and `ExperienceView` opens. Last, it raises the level to 250 and checks that the levelling tab lists nothing. That covers only one of the guide's tabs. The power tab works differently: its button leads first to the item-sources window, not straight to a screen. The gold and diamond tabs share one window and switch with a toggle. None of this is checked yet.

I want to extend this test rather than write new ones. It already holds the socket setup and the level handling, and the level-250 check must still run last. So I insert the new steps between the experience check and the level-250 block, and rename the test so its name says what it now covers. At level 30 I open the window with `IWantStrongView.WinType.strong` and check the title "Get stronger". I then check the first way in each of the star rows 5, 4 and 3: "Strengthen", "Gems" and "Mount". Level 30 is chosen so that these ways are unlocked. I should confirm against the config that 30 is enough for the mount way.

The mount way's `btn_ok` should open `GoodsGuideToGetView`. I assert its "none" placeholder is hidden and that a source row named "Mount" is present. I read that row as child 1 of "main", probably because child 0 is a template or header. I need to check that against the prefab before relying on it. Clicking that row's `btn_go` and running two frames should close the guide. It should also open `TrumpView` with its `function/menu_preview` toggle on, which is how I tell the mount tab was selected. Then I close `TrumpView` so later steps start clean.

For the money tabs I open `WinType.gold` and check "Gold dungeon" and "Gold lucky cat" at the tops of rows 5 and 4. Clicking `function/chb_4` should switch to diamonds. I assert "Diamond lucky cat" and "Growth fund" without running a frame in between. That assumes the tab switch rebuilds the grid synchronously. If it turns out to be deferred, I will add a `Player.Run`. Clicking Growth fund's `btn_ok` should close the guide and open `InvestPlanViewTouzi`, which I then close.

The test needs three more namespaces: one for `GoodsGuideToGetView`, one for `InvestPlanViewTouzi` and one for `TrumpView`. No product code should have to change for this. If any assertion fails, that is a real defect in the guide or its config, not something to work around in the test.

What the test must pin down is the labels, because they come from config text and show that the right ways land in the right star rows. It must also pin down the navigation: the guide closes on Go and the exact target screen opens, including the mount tab inside `TrumpView`. Finally, the level-250 assertion that the levelling tab lists nothing must still hold after these steps. That shows opening other tabs leaves no stale rows behind.